The code that splits bidirectional entries and TCP+UDP entries into two entries each is hard to read. Both branches call their new entries "newEntry1" and "newEntry2", so a reader must study each object initializer to learn which entry is which. Please give these variables names that say what each entry stands for. This is a readability cleanup only: the entries produced, and their order, must not change.

Right now, when `entry.Direction == Direction.Bidirectional`, the loop builds two `NetworkAccessEntry` objects that copy `Executable`, `Port`, `Scope` and the other fields. It adds both to `newEntries` and then hits `continue`. The branch for `entry.Protocol == Protocol.TcpUdp` does the same thing. In both branches the locals are called `newEntry1` and `newEntry2`. The names are reused across the two blocks and tell you nothing. The one field that makes the two entries different sits inside the initializers, so you have to read it there.

I plan to rename them by role: `inboundEntry` and `outboundEntry` in the direction split, and `tcpEntry` and `udpEntry` in the protocol split. Before I do, I need to read the direction and protocol values in each initializer. If the first entry actually sets the outbound direction or UDP, the new names would mislead. In that case I would swap the names, not move the code, so the output order stays exactly as it is. A heavier option would be to pull the two splits into a shared helper that takes the value to vary. That would change how the code is laid out, and a plain rename keeps the change easy to review.

Nothing outside these blocks refers to the locals. Each block scopes them and ends with `continue`, so no other code needs to change. Behaviour does not change. A test that feeds in a bidirectional entry and a TCP+UDP entry and checks the order and field values of the expanded entries would show the rename changed nothing.